This listing-page parser does not compile against the current OpenlabHtmlHelper. TryGetHtmlElement and TryGetTopHtmlElement now take the result element by ref instead of out, and the TryGetHEByTagEnum member it uses for the "esfy" and "info" container lookups is no longer what the other site parsers use. The parser should build again and keep locating the same listing container, title link and info block.

The parser finds the "esfy" div in the current page document. For each child div, it takes the top-level anchor as the title link and builds a RemindHouseInfo from the anchor's href and title. It then looks for an "info" div inside the child. All three lookups pass their result as an out parameter, and the two TryGetHtmlElement calls use TryGetHEByTagEnum.All. The other site parsers use ref for every lookup and move most of them to TryGetHEByTagEnum.Attr from modes such as CssClass, ClassName, Class, ClassKeyOnly, ClassMatch and First, though the rentlistbox and selllistbox lookups keep ClassContains. Keeping out here would break the build, and leaving All would make this file the odd one out.

Each result variable is already set to null before its call, so passing it by ref needs no other edits. The calls become ref, and All becomes Attr for the "esfy" and "info" lookups. I still need to check that Attr with a bare value like "esfy" matches the elements that All matched. The enum's semantics live in the helper, so I should read them there rather than assume. A test should feed a sample listing page through the parser. It should confirm that the expected number of entries comes back, with PageURL, Title and the info-derived fields filled as before.